Our XML table serializer classes call StringHelper.IntParse, FloatParse and Vector2Parse without qualifying the name, so which helper they get depends on name lookup. Lookup is probably now ambiguous or picks the wrong type. Every serializer should explicitly use the API string helper, so table loading builds and parses the same values as before.

Constructors like DDrawRollsMainInfo read each attribute through table.GetValue and pass numeric ones to an unqualified StringHelper, with 0 as the fallback. The target is decided by the usings and the enclosing namespace Civilization.GameLogic.Xml.Serializer. Probably another StringHelper has become visible, so the short name no longer reliably means the API one. A using alias at the top of each file would also work, but it hides the dependency and breaks again if usings shift. Renaming the other type would touch code I don't own. Writing API.StringHelper at each call site is explicit and easy to grep, so I'll do that in every serializer, including the ones not listed here.

I need to confirm that API.StringHelper has every overload in use: IntParse with and without a default, FloatParse with 0f, and Vector2Parse. String fields and ParseInt32List stay as they are. A test should load sample tables and check the parsed values are unchanged. That includes 0 for missing attributes and a fractional Weight such as 0.25 staying a float.